Sorting a named-destination collection orders names by culture-sensitive rules rather than byte order. PDF name trees require keys in byte order, so names containing punctuation or mixed case can end up misordered and fail lookups in readers. Sorting should follow ordinal order.

The sort is a bubble sort over the collection. It swaps neighbours when base[i].Name.CompareTo(base[i + 1].Name) is positive and loops until a pass makes no swap. CompareTo uses the current culture, so the result depends on the machine and differs from byte order. Under a culture comparison "_" and lowercase letters can land before "B", while a name tree needs "B" (0x42) before "_" (0x5F) before "a" (0x61). I'll use string.CompareOrdinal. It compares UTF-16 code units, which matches byte order for these ASCII names. For non-ASCII names, whether the encoded bytes follow code-unit order probably depends on how the strings get written, and I still need to check that.

The swap stays as it is. It goes through the indexer and SetItem, so namesArray is reordered along with it. I'll also fix the stale comment about culture sensitivity. The test should add "_" and "a" next to the existing "B" and "c", sort, and assert the order B, _, a, c. It should check that order both in the collection and in the keys of NamesArray at even indices.